The four out-of-area sprites in GameManager are attached to the map layer panel through the bare index 6. Nothing in that code says which layer slot 6 is meant to be, so a reader cannot tell what the number means, and if the layer order ever changes these sprites would quietly land on the wrong layer. The sprites should be parented to the effect layer by name, with the same runtime behaviour as today.

Today, whenever mapChipAreaOutSprite_1 through _4 are null, each one is created with MapChipAreaOutSprite.CreateObject under mapLayerPanel[6].gameObject at position 0, 0. Sprites 2, 3 and 4 are then rotated by 180, 270 and 90 through Util.setRotation. The literal 6 appears four times in a row and has no explanation. That is the whole problem: nothing is broken now, but the index is a magic number that is easy to get wrong and hard to keep in sync with however the layer panels are set up.

I plan to replace the literal with a named layer constant, MAP_LAYER_EFFECT, which I take to be the effect layer these border sprites belong on. I'm assuming it is declared in another part of the partial GameManager class, since no other file changes. I need to confirm it exists there and that it really equals 6, otherwise the sprites move to a different panel. Using the constant is better than a local variable or a comment because every other place that indexes mapLayerPanel can share the same name. Other literal indices into mapLayerPanel in the class probably deserve the same treatment, and I'll look for them. The null checks and rotations stay as they are. A test, or a check in play mode, should show all four sprites parented under the same panel as before, with their rotations unchanged.